Saving an entity collection currently writes the entities still in it before deleting the ones removed from it. A save that removes a row and adds one with the same key can therefore clash. Removed items should reach the datasource first, for every generated provider.

Today `Save(TransactionManager, TList<SolieutuEMIS>)` first walks the collection and calls `Save` on each entity according to its `EntityState`. Only then does it walk `DeletedItems` and call `Delete`. Suppose a caller removes an entity and inserts a replacement with the same key, or one touching the same unique constraint. The insert or update probably hits the old row, which still exists at that point. The fix is to swap the two loops so the deletions run first. The `DeletedItems` clear stays after both loops, so a throwing `Delete` still leaves the removed items in place, and a later save retries them.

The same ordering exists in the other providers (Qluong, Kthuong, Nngu, SearchTask, Nhom_ndtao, Ngdtao, Qgdinh and further ones). Each needs the same swap. Their comments need updating too: "first/after" and "loop above/below" become the reverse, and so does the SearchTask overload summary that describes the order. A test should remove an item and add one with the same key, then check two things: the delete is issued before the insert, and `DeletedItems` is empty afterwards.